The aggregation enum members have been renamed: AutomatiqueNombre and AutomatiqueTexte merge into Defaut, Sans becomes Aucune, Maxi becomes Maximum, Mini becomes Minimum, Nombre becomes NombreDe, and NombreDif becomes NombreDeSansDoublon. ProprieteTotal still uses the old names, so it no longer compiles. The labels it builds for totals and sub-totals must come out exactly as before under the new names. ProprieteTotal should also be recognised as a saveable object, like the other persisted BI classes, so the persistence code can handle it the same way.

ProprieteTotal builds a label for each aggregation in GetLibelle, switching on EnumAgregation, and adds default Total entries when it builds its totals for a type. All of it still uses the old member names, which no longer exist after the rename. The other classes in the same namespace are moving to the new names too, such as EnumAgregation.Aucune and EnumOperation.Aucune.

The switch maps each old member to its new one. The two old automatic cases become one case, Defaut, which returns rs_Total plus the sub-total suffix, as both did before. Aucune returns only the suffix, like Sans did. Maximum, Minimum, NombreDe and NombreDeSansDoublon keep their rs_Maximum, rs_Minimum, rs_NombreDe and rs_NombreDeSansDoublon labels. The default branch still throws ArgumentOutOfRangeException. That matters, because any member I fail to map would throw at runtime rather than fall back to some label. When totals are built, the IsIn check that creates the Total with both extra flags set to true now tests NombreDeSansDoublon. The comment above that check still says NombreDif, so I should update it as well. I keep the mapping one-to-one rather than reworking the switch, so the behaviour does not change.

I also add IEnregistrable to the class declaration, as ProprieteTableauCroise and LiaisonDetail get it. The class is already partial and carries ClasseAutomatized with HasPostCharger, so it probably already has, or is given, an Enregistrer method that fits the interface. I still need to check that it compiles. A test should check that GetLibelle returns the same text for every new member, with and without the sub-total suffix. It should also check that building the totals still gives the both-flags Total only for NombreDeSansDoublon.